In UcConstraintsViewModel, local variables carry placeholder names like `item1`. One holds a context menu's item collection, another is a child element in a loop. The names hide what each value is and make the code hard to read. They should say what they hold, without any change in behaviour.

Two spots in UcConstraintsViewModel use `item1` as a name. In the loop over `customizationItems`, it holds `contextMenu.Items`, the collection each new MenuItem is added to. In the loop over `elementItems1`, which comes from `TryGetChildElementItems`, it is each child element. Its `ElementType` is checked for null, and if null its `Transform()` result goes into `elements`. The same name means two unrelated things and sits beside a real `item` variable, so it is easy to misread. I'll rename the first to `menuItems` and the second to `childElement`. The same kind of cleanup is happening in the related editor and command files.

This is a pure rename. Each variable is scoped to its own loop, so nothing else has to change. The new names must not clash with any other name in those scopes, and every use inside each loop must be updated. No new test is needed. The existing behaviour should still hold: menu entries are added for each customization item, and only child elements whose ElementType is null are collected.